The UHS ship-request building code is very hard to maintain. The package request part, its sibling parts and the builder that runs them depend on types and members with unclear names, such as `aJz`, `aKb`, `hp`, `eW.gg` and `aJC`/`aJA`/`aJB`. Nobody can tell from the code what the service object is, what the customization step does, or which premier variant is being checked. These pieces should have descriptive names throughout, so the request-building flow reads clearly and can be changed safely. The requests sent to the carrier must stay exactly as they are now.

Today `UhsPackageRequestPart` implements `aKb` and does its work in `hp(PackageType)`. That method fills the reference numbers, the weight and the rest. For reference numbers it calls `eW.gg` five times, once for each of `RefField1Field` to `RefField5Field`, against the shipment info and the package. A value is used only when the text is not null or whitespace and the matching code is not null or empty; field 1 shows this check. The premier category comes from three calls on an `aJz`: `aJC()`, then `aJA()`, then `aJB()`. Each call returns a bool, and a true result selects a `DALSALORPremierType`. Nothing in these names says what they mean.

The names themselves are the problem. Reading the premier branch, I can only guess that the three calls are priority, priority air and standard. The interface name `aKb` and the method name `hp` hide that this is a package customization hook. The plan is to use the real names: `DalsalorService` for the service, `IPackageRequestCustomizer.Customize` for the hook, `ShipmentHelpers.GetFieldValue` for the field lookup, and `IsDalsalorPremierPriority`, `IsDalsalorPremierPriorityAir` and `IsDalsalorPremierStandard` for the checks.

I am renaming the types and members themselves rather than adding wrappers or adapters next to the old names. A second set of names would leave two ways to reach the same thing, and the unclear names would keep spreading. The renames are mechanical and behave the same. The order of the premier checks stays exactly as it is, so priority still wins over priority air, and priority air over standard. I refer to the customizer interfaces by their fully qualified name inside the `WeltaZo.Integration.Implementations.DALSALOR.Shipping.Label` namespace instead of adding a using directive. That keeps the imports from pulling in more type names that could clash.

The imports need care. I am dropping `using WeltaZo.Core.TradingPartner`. In its place I am adding the alias `using Shipment = WeltaZo.Core.Shipment`, so the `Shipment` in the constructor resolves to one type. Probably another imported namespace also has a `Shipment`, and the alias removes that ambiguity. In the builder, `SiteService` gets a similar alias.

The rename touches every user of these types. `UhsShipmentRequestPart` implements the shipment-side interface. `UhsPackageOptionsBuilder` implements the package-side one, and its `aR` calls become `ContainsName`, `FindByName`, `FirstValue` and `Amount`. `UhsShipRequestBuilder` creates the service and runs the parts in a fixed order, and that order must not change because later parts can overwrite earlier ones. The other parts it builds get readable names too. `Customize` on `UhsPackageRequestPart` stays virtual, so I still need to check for subclasses that override `hp` and rename them with it. I also need to check every other implementer of `aKa` and `aKb` in the project. Not every helper gets a new name yet: `eW.ft` becomes `ShipmentHelpers.ft`, which is still unclear, but it keeps the same behavior.

Since the intent is no change in behavior, a test should build a ship request from a fixed shipment and fixed account properties and compare it field by field with what the code produces today. It should cover reference fields where the value is blank or the code is empty, to show those are still skipped. It should also cover each of the three premier services plus a service that matches none, and check which `DALSALORPremierType` comes out each time.